When a Gemini API key is wrong, the app does not tell the user that the key was rejected. It reports some other, vaguer kind of failure, so the user cannot tell that the fix is to re-enter the key. Gemini's bad-key errors should be classed as a rejected key, the same as bad-key errors from Claude and OpenAI already are.

Today the error parser reads the error object's "type", "code" and "status" string fields into a single code string. It is then lowercased and passed to KindOf, which matches substrings against it. A rejected key comes out as KeyRejected when the text contains "authentication", "invalid_api_key" or "unauthenticated". Gemini does not give that signal in any of those fields. It puts it only in the error's details array, in each entry's "reason", with the value "API_KEY_INVALID". Its status is probably something generic, so the key failure falls through to a later branch or to whatever the HTTP status gives. The comment above the loop already says Gemini puts its kind in "status", which is why those fields are not enough here.

I will walk "details" when it is an array and append every string "reason" found on object entries. I will skip entries that are not objects and reasons that are not strings, so an odd payload cannot throw. Then KindOf needs "api_key_invalid" added to the KeyRejected check; the lowercasing already covers the casing. That check comes after the NoCredit and TooLargeInput checks, so a reason that also trips one of those would win first. That is acceptable. A test should feed a Gemini error body with such a reason through a provider and assert that the kind is KeyRejected.